The localization loader methods in this partial class L carry numbered names such as LoadUi324 and LoadUi325, which say nothing about the strings they register. Rename them after their content, VAT voucher adjustments and held invoices, so maintainers can find and edit the right strings without opening each one.

Each loader method in this partial of L registers a block of Arabic/English pairs through A(). LoadUi324 holds the VAT journal-voucher texts (keys like vat.jvOut and vat.jvIn, plus the message about VAT account movement from receipt, payment and opening vouchers that is not counted). LoadUi325 holds the hold/held-invoice texts (btn.holdF7, btn.heldListSF7, mnu.heldInvoices). The numeric suffixes probably just reflect the order the blocks were added, so the names give no clue about what each one contains. I'll rename them LoadVatVoucherTexts and LoadHeldInvoiceTexts and leave the bodies and keys untouched.

These methods are static and private to the partial class, so whatever invokes them, probably a central loader in another part of L, has to be updated to the new names in the same change or the build fails. I still need to search the project for any other callers. There is no behavioural change to test beyond the build. A lookup of one key from each block, for example vat.jvOut and mnu.heldInvoices, should still return the same Arabic and English text as before.